The group registration and import screen in the PE client misbehaves in several ways. While it waits for an external process, the UI freezes. Loading a group's items can keep going for items that were not selected. Importing throws a null reference when a group detail's item is missing from the combination list, or when no examination unit is chosen. Risk factors entered for an imported person are dropped from the registration record. The import should finish cleanly, keep the UI responsive, and keep the entered risk factors.

The process-handling block in this view model ends with a blocking Thread.Sleep(4500). In the branch where the process is still running, it checks HasExited immediately, so the restart-with-CreateNoWindow path almost never runs. The method is already async, so I want the wait to happen on a background thread with await Task.Run(() => process.WaitForExit()) before the HasExited check. I also want to replace the sleep with await Task.Delay(4500). The delay length stays the same, but the UI thread is no longer blocked. A timed wait or an Exited event would also work, but it would change more code than this small fix needs.

In the loop that fills SelectedItems and SelectedItemsKeep, items that fail the selection condition still fall through to the summary-building code below. I plan to add an else branch that does `continue` so only selected items are processed. The later code probably assumes the item is selected, but I still need to check what it depends on.

For the charge details, CombinationList.FirstOrDefault(...).UnitPrice throws when no combination matches unitGroupDetail.PEItems. I'll use ?.UnitPrice with a fallback to the current AmountActuallyReceived, so a missing match keeps the existing value instead of crashing. The assignment is duplicated, and I'll keep both copies with the same fix to keep this change focused. The batch check on UnitGroupList has the same problem. When FirstOrDefault returns null it throws. I'll guard it by also requiring PhysicalExaminationUnit to be non-null and by using ?.UnitRecordNo. With a unit set but no matching group, the condition is true, so the user gets the "未开启批次" warning instead of an exception. With no unit chosen, the check is skipped, so it's worth confirming what the surrounding checks do then.

When building RegisterInfoRecordDto from CheckSave, risk factors are never carried over. If RiskFactorStrs has entries, I'll append CheckSave.MedicalRegisterDto.RiskFactors onto RegisterInfoRecordDto.MedicalRegisterDto.RiskFactors. I'm appending with += rather than assigning, so any existing value is kept. I need to confirm that CheckSave.MedicalRegisterDto is never null at that point.

Tests should cover four cases. First, an import where a PEItems code is absent from CombinationList. Second, a unit that has no matching group entry. Third, unselected items must not produce summaries. Fourth, risk factors should reach the saved record only when RiskFactorStrs is non-empty.